Two things go wrong when commands are sent to the barcode reader. If no command-status handler is attached, the first command's reply never finishes it, so later commands stall and barcodes get mixed with stale reply text. Commands with non-ASCII characters are sent truncated. Both should just work.

In the write loop the command is copied into the 256-byte buffer using command.Length, a character count, so a character such as "é" that takes two UTF-8 bytes is cut short. The carriage return also lands at the wrong position. The whole 256-byte buffer is then written, so leftover bytes from earlier, longer commands or zeros follow the real frame. I'll copy the actual UTF-8 byte array, place the CR right after those bytes, and write only bytes.Length + 2 bytes. On the read side, _commandQueue.Dequeue(), _sending = false and _barcode.Clear() only happen inside the OnCommandStatusReceived != null branch. Without a handler the command never completes. I'll dequeue first and reset the state unconditionally, raising the event only when someone listens.

The tests should cover two cases. The first sends "WC" with no status handler, waits long enough for the ACK to arrive in its own read, then scans a barcode and expects exactly "12345\r". The second sends "Zé" and expects a true status.